The layout code in this grid-paging class is cluttered with casts that add nothing: a span built as a generic HTML control is held as the base type and cast back just to set its inner HTML, values go through object before being cast to interfaces, and the binder's parent model is recast to ItemSet on every use. This makes the paging and label code hard to read and hides which conversions are real. The aim is to drop the needless casts without changing behaviour.

Right now CreateTotalLabel declares objLabel as HtmlControl and then casts it back to HtmlGenericControl to set InnerHtml. Typing the local as HtmlGenericControl from the start removes that cast, and since the method still returns HtmlControl the signature stays the same. The classification code casts classificationTable to object and then to IControl. MovePage does the same detour when it turns the sender's Page into ILayoutContainer, and it casts m_binding.Parent.Model to ItemSet three times across the ScaCall and ScaBind calls.

The object hops probably serve no purpose, because a direct reference cast behaves the same at runtime. Dropping the ItemSet casts on Model is only sound if Model is already typed as ItemSet or something that exposes ScaCall and ScaBind with those arguments. I need to check that before I rely on it. If Model is an interface or base type, the cast has to stay, or Model's type has to change. The same question applies to GetFirstFoundModel, which the title code and CreateTotalLabel both use. In the other files I make the same kind of cleanup: the ItemSet cast around GetFirstFoundModel in ComposeTitle, the object casts in the binder-parent loop, and the boxed false passed to GetProperty.

The binder-parent loop needs extra care. Comparing parent.Parent with objBinderList without the object casts could call an overloaded == operator if one is defined on those types, where the cast version compared references. I should confirm that no such overload exists. Otherwise the build is the main check, since nothing else should change. A test could still confirm that the total label renders the expected text and class, and that MovePage still calls ScaCall with the page from CommandArgument.